The vibrational spectrum view no longer builds against the current plotting enumerations: the label-alignment values it uses for peak and threshold labels seem to have changed names. The spectrum is also drawn as a plain XY trace, while other spectral-style views, such as the distance explorer's PDF mode, now show a filled area. The spectrum should draw as a filled area. Peak labels on the infrared curve should place themselves instead of always sitting to the left. Threshold labels should keep sitting above the point, or below it when the Y axis is inverted.

When the spectrum plot is configured, `PlotView.PlotType` is set to `CMPlotType.kPlotTypeXY`. The infrared peak labels use `CMLabelAlignment.kAlignLeft`. The threshold labels use `kAlignTop`, or `kAlignBottom` when `InvertSpectrumYAxis` is set. The plotting enums have probably been reworked: plot type, line style and marker style values take the `kPlotType…`, `kLineStyle…` and `kMarkerStyle…` prefixes. Label alignment appears to go the other way, to plain names like `Top` and `Bottom`. That mix is odd but is what I have to match, so the old `kAlign…` names here have to go.

I move the spectrum to `kPlotTypeArea`, the same as the distance explorer's PDF mode, so the two views look alike. For the peak labels on the infrared curve I use `Float` rather than just renaming `kAlignLeft`. Those labels sit on the plotted line, and letting the renderer place them should keep them off the line and off their neighbours better than a fixed left offset. I keep the threshold labels as fixed `Top` and `Bottom`, because the inverted case deliberately flips the label below the remapped point. In that branch, `DataPoint.Y` is remapped to `1.0 - relative` and the alignment becomes `Bottom`. The default assignment of `Top` before the branch stays, even though the else branch sets the same value.

Any other users of `CMLabelAlignment` or the old `CMPlotType` names in files I don't touch here still need a look. A test should check three things: that the spectrum's plot type is area; that threshold labels get `Top` normally and `Bottom` when inverted, with the remapped Y; and that peak labels use `Float`.